Transaction screens name the same layout areas in different ways. The product entry strip is called TAB_ONE, Products or HProducts, and the body grid is called B1, TAB_FIVE or ProductsVw, depending on the screen. Each screen should use one naming scheme: H1 for the product strip and Body for the item grid. Until then, helpers that look up grids or header sections by address can miss on some screens.

In this screen, the body grid definition for the "Products" tab takes its address from FTabs.B1. The stock ledger setup also uses B1 in several places: the ScreenLevelFunctionalityData address, and BarcodeIdTabName, OutputQtyTabName and RateTabName on the output FTransStockLedgerData. Other screens are moving their body grid to FTabs.Body and their product strip to FTabs.H1. Lookups like GetBFD(FTabs.Body...) and column handlers that compare Address against Body would then miss this screen's grid if it still says B1. So every B1 reference here should become Body. All of them must change together. The stock ledger entries link the barcode, output quantity and rate columns to the grid by tab name, and they only resolve if that name matches the BFD address. BinId has no tab name and TabId stays BizTab2, so neither one moves.

I could leave B1 as an alias in the enum. But then there would be two names for the same area, and the point is to have one. Anything persisted with "B1" as an address, such as saved layouts or designer configs, probably still needs a check. A test should build the body BFD, confirm its address equals Body, and confirm the stock ledger entry's tab names match it. Saving should still post output quantity and rate from the grid rows.